In the My Items inventory, the actions that work on the current page are unreliable: searching, clearing the search, opening the filters, updating the filter counter, and the bulk actions on duplicate or unfavorited items. They should always act on the page the user is looking at. Today the screen can pick up the wrong element instead of that page, and the action fails. For example, tapping the filter button should open that page's inline filters in the popups, and the tab bar should list one tab per item kind with the first one selected.

Every handler here that needs the active page does the same thing. It first checks `_pages.IsValidIndex(_pageView.PageIndex)` (the filter-count handler and the search handler both do), then takes `_pageView.Children().ElementAt(_pageView.PageIndex)` and hard-casts it to `UIMyItemsPage`. That only works if the page view's direct children are exactly the pages, in order. A page view probably wraps its pages in a viewport or container, or holds other elements beside them. If so, the child at that index is not the page. The cast then throws, or the handler works on the wrong element, so search, filters, the filter counter and the bulk actions all break together.

I want to ask the page view for the page at an index through its own page lookup rather than walking its visual children. The page view is what knows how its pages are stored, so asking it keeps this screen from depending on that layout. Patching the index with an offset would also work, but it would break again as soon as the page view's structure changes. Because there are six call sites, I change them all the same way so none keeps the old fragile form. The existing `IsValidIndex` guards stay in place, and so do the casts to `UIMyItemsPage`.

Other pieces have to line up for the flow to work end to end. The tab bar needs its filter and search buttons wired up and its tabs built and selected. The filters view has to find the view as its ancestor's data. The fit-type picker needs a real list of clothing types instead of a null one. The filter setup also has to tolerate a null `_context`, because opening filters from My Items may have none. I should check that the page lookup returns null or throws clearly for an out-of-range index, even though the guards should prevent that.

A test should log in, open My Items from the hamburger menu, and check the tab bar. It should see one label per item kind ("Backpack", "PetInventory"), with only the first marked selected. Then it should tap the filter button and assert that the inline filters appear under the popups.